Each ride's teller checks a different "ride is waiting" state. The octopus checks Empty, the frisbee CanStart, and the pirate boat and steam carousel Ready. The rides should share one waiting/running state vocabulary, so that every teller starts a ride and shows its wait time the same way.

Octopus_teller does two things when the ride's equipments_State is Empty. In OnTriggerEnter with a Player it calls _RideOctopus.OnTriggerEnter_Teller, and in Update it shows "Wait Time: " plus show_time on the label. When the state is Playing it clears the label. The other tellers compare against CanStart or Ready, which are different names for the same waiting condition. The Equipments_State enum is becoming a single shared definition with only Idle and Playing, so Empty will no longer compile. Renaming it per ride would keep the inconsistency, so the octopus moves to Idle like the rest.

The Playing branch stays as it is. The ride scripts that assign equipments_State probably still set Empty, CanStart or Ready. They need a look and must switch to Idle, or the tellers never match. A test should pin that a Player entering while the ride is Idle triggers OnTriggerEnter_Teller, and that the label shows the wait time while Idle and is cleared while Playing.